The report page's export code keeps a `result` field on the page class only to pass intermediate strings, such as the screenshot text, between local steps, and it declares a CSV local in two statements. Clean this up so each export's data flows locally, with export behaviour unchanged.

In the PDF export path, the screenshot text `image` is written into a private field `result` and that field is then passed to `GeneratePdf`. The field carries no state between calls. It is just a temporary variable with class scope. That makes readers wonder whether other code depends on it. In `GenerateCsv`, a local also named `result` shadows the field and is declared and assigned on separate lines. I'll pass `image` directly to `GeneratePdf`, drop the field, and declare the CSV local with its initializer. Because the field no longer exists, the local named `result` no longer shadows anything.

Nothing else in this file should read the field. I still need to search the page to confirm that before deleting it. The sibling page has the same `result` field pattern and needs the same cleanup. In that page I can also assign `module` directly from the import and drop the redundant `PieConfig` casts, provided `_completionConfig` is already typed that way, which I still need to check. Behaviour should not change. A useful check is that the PDF and CSV exports still download the same content, and that the build is clean with no unused-field warning.